The check that finds the LOAD_CONFIG directory wraps each read of entry 10 in redundant casts and extra parentheses, which makes it hard to read. Simplify those reads so the code is clearer. The behaviour must stay exactly the same: the same address test, message and size.

Right now the code reads directory entry 10 twice, for the VirtualAddress and for the Size. Each time it casts ioh.DirectoryEntries[10] to ImageDataDirectory before calling GetField, and nests the result in extra parentheses. If DirectoryEntries already yields ImageDataDirectory elements, which seems probable since GetField takes ImageDataDirectory.Fields, the inner cast does nothing. I need to confirm that element type before dropping it. If the collection were typed more loosely, GetField might not resolve, or might bind to a different overload.

I'm only removing the inner cast and the surplus parentheses. The outer casts to SafePointer and uint stay, because GetField probably returns object. The early return when sp.Address is 0 and the information message stay as they are. No other code needs to change. A test should show that a binary without a load config still produces the "LOAD_CONFIG absent" info, and that one with a load config still reads the same loadConfigSize.